The page watcher misbehaves outside the "Main" scene. Other scenes can have a Canvas-tagged object, possibly with no Animator, and reading its "Page" value there can fail or store a meaningless page. Page tracking should only read the page in "Main" and log only real page changes.

Right now the code finds any object tagged "Canvas" in whatever scene is loaded and reads the "Page" integer from its Animator. It only checks the level name when deciding whether to print. In other scenes a Canvas-tagged object probably exists without an Animator, so GetComponent returns null and the read throws. Even when it doesn't throw, `page` ends up holding a value from an unrelated canvas. When we return to "Main" with that same number, the change is never logged.

I'll make the scene check decide whether we look at the canvas at all. Outside "Main", `pageNow` is simply -1. Printing then depends on the value changing and being non-negative, so leaving "Main" doesn't log "page -1". Entering "Main" logs its current page. This assumes "Main" always has a tagged canvas with an Animator, which I should confirm. A test should check that no exception occurs in other scenes and that each return to "Main" prints the page.